The comparable calculations and the FMV button on the wholesale property form read the subject's square footage with loose string parsing. Formatted or culture-specific values, such as "1,500" or decimals written with a comma, can be misread, which quietly skews comparable-based fair market values. Square footage should be taken as its real decimal value, the same way on every property form.

Today `itmCompCalculations_ItemClick` and `UiPropertyInformation1_FMVButton_Clicked` pass `Val(UiPropertyInformation1.SquareFeet)` into `ShowCalculations` and `GetFMV`. `Val` yields a Double. It parses only with an invariant period separator and stops at the first character it does not recognise. A thousands separator, or a value rendered under a comma-decimal culture, is therefore truncated rather than rejected, and the result is then narrowed again to whatever the comparable list methods expect. I plan to use `CDec` instead. It converts with the current culture and produces a Decimal directly, which probably matches the parameter types and avoids the Double round trip. The MLS, work equity, owner finance and retail property forms have the identical FMV handler and need the same edit, so all of them behave alike.

The behaviour difference I need to check is failure. `Val` returns 0 for blank or junk input, and the early `Return` in the FMV handler depends on a 0 result when there is no square footage. `CDec` throws on an empty or non-numeric string. So I still need to look at what `SquareFeet` returns when the field is empty. Tests should pin down formatted input like "1,500", a decimal square footage, and the empty case for both menu item and button.